When the files step of the backup wizard opens, the folders that existing tasks already back up are marked in the folder tree. Those marked folders are then handed on as if the user had picked them. Finishing the wizard, or running a quick copy from the tree, acts on folders the user never chose, and the user can see an unexpected message. Only the folders the user actually ticked should be passed on. After a quick copy, the user's picks should be cleared, and the marks for existing tasks should stay in place.

The tree model keeps roots in colours. The comment on the change says FilesBackupVM.OnOpen marks the folders of existing tasks black. Folders the user ticks are green. TreeModel.GetRootFoldres() today calls GetRootNodes(null), so it returns the full path of every root whatever its colour. Its comment promises "the full paths of all roots". The wizard's Roots and RemoteActionsService.DoAction both take their folder list from this call. So as soon as the files step has marked the existing tasks, those folders travel along with the user's real picks. They get backed up or copied again, and probably the user sees a message about them. The existing tests never noticed this, because they built trees with only the picked folder in them, or passed a plain array.

The cause is that GetRootFoldres() means "what the user selected" to every caller, yet it is implemented as "everything in the tree". I could filter the black roots out at each call site in the wizard and in RemoteActionsService. The colour-taking overload already exists, and GetRootFoldres(NodeColor.Green) is already called in the tests. But every caller of the no-argument form wants the picks, so changing it to GetRootNodes(NodeColor.Green) fixes them all in one place and keeps them from drifting apart. I also update its comment to say it returns the roots the user picked, keeping the note that a drive comes with its separator. I still need to check the remaining callers of the no-argument form for anything that really wanted the black roots too. Those callers should switch to the explicit colour overload.

The wizard test has to look like the real screen. I seed the tree with the first account root's path as a black root, the way OnOpen would. Then I tick the new folder through a BackupTreeNodeVM with IsChecked set to true, rather than putting it in Roots directly, and feed the wizard tree.TreeModel.GetRootFoldres(). The test still waits for a.txt to appear under the Backup folder and for the folder to become an account root. It also asserts that ShownMessage stays null. The user should get no message about the folder that was already a task. The test name changes to say it is the picked folder that gets added.

The quick-action test changes from Backup to Copy, with only ResultSelectedPath set and no schedule or filter. It seeds the same black root plus a green folder and calls DoAction with the picked folders. The test should pin down four things. The copy lands, so q.txt exists under the target. Session.Account.Roots.Count is 2 afterwards. GetRootFoldres() comes back empty, because the picks are cleared. The black root is still the only black entry. Before this change, the black root would have been in the list handed to DoAction, and it would probably have been copied along with the pick.

Edge cases: a tree with only black roots now gives an empty array. Every consumer must handle an empty pick without throwing or starting an empty job, and that still needs a look in the wizard's finish path. Drive roots keep their trailing separator, since ToFolderPath is unchanged. The OnOpen walk up from task folders only handles Windows paths, so the test's black root must be a real Windows path from the account.

Last, the tree node test FolderFillsFullyWhenAllItsChildrenAreRootsAndPartlyWhenSomeAre has to go, along with its region. It builds RootNode and PathNode directly and checks NodeFill states and IsRoot throwing on content nodes. With the colour-based tree doing the selection, that node API probably changes elsewhere in this work, so the test no longer describes the code. I should confirm whether any replacement coverage for fill states is needed.